The annotations branch of the keynote tree is identified everywhere by a bare -2 used as a section id. It appears in the tree view control, the keynote set, the loader, the tree builder, the suffix dialog and the master-document panel, and some places write it as -2L. Each of these spots has to agree on the same magic number, and comments keep re-explaining what -2 means. Every place that tests for or passes the annotations section should refer to one named value, so the meaning is plain and a mismatch cannot creep in. Behaviour must stay exactly the same.

Right now the tree view code treats -2 as the annotations root. GetFirstSuffix(-2) runs when the Z_ANNOTATIONS node is selected. The section resolver returns -2 for the annotations root and for suffix groups under Z_ANNOTATIONS, and returns -1 from that same check when the parent is not Z_ANNOTATIONS. The section lookup routes -2 to GetAnnotationsNode, and so does the child loader. The context menu code hides Reset Selection for -2 and, outside a project, hides Regenerate for -2 as well. The same literal drives checkout titles, master reloads, normalization, regeneration, the suffix dialog and the Add button logic. The number is the only thing tying all of these together.

I want a single named constant on Keynote, AnnotationSectionID, typed long so it works with both the int and long comparisons now in use. Every literal use of -2 that means "annotations" gets replaced by it. I could add an IsAnnotationSection helper or a dedicated node type instead. A helper would not cover the places that pass the id as an argument, such as GetKeynotesBySection, AreKeynotesLoaded, AddMasterKeynotes and GetFirstSuffix. A new node type would be a real redesign. A constant is the smallest step that removes the duplication and keeps the values identical.

I have to be careful with the -1 sentinel in the section resolver and with CurrentTagID != -1. Those are different sentinels and stay literal. I should only touch -2 where it really means annotations. That means searching the whole project for -2 and -2L and checking each hit, not blindly replacing them. Where sectionID is an int, comparing it against a long constant still compiles and behaves the same. GetFirstSuffix, if it takes a long, accepts the constant directly, but I need to confirm the parameter type of any int-typed method the constant is passed to. The existing comments that mention -2 can stay accurate or be reworded to name the constant.

Since behaviour should not change, tests should pin the current results. Selecting the Z_ANNOTATIONS node should still give the annotations section and its first suffix. Reset Selection should stay hidden for the annotations section in a project, and Regenerate should stay hidden for it outside a project. GetAnnotations should return the same dictionary as GetKeynotesBySection with the constant. A plain assertion that the constant equals -2 guards against someone changing it by accident, because stored data may depend on that value.